Javelins thrown by enemies, as in NorthPole02, seem to hang where they are thrown instead of flying at the player. A thrown javelin should travel, and the enemy test should catch it when one stays put, since "thrown" alone proves nothing.

The scene builder that makes the thrown weapon gives it an "axe" model, a trail and a Javelin component, then always sets j.enabled = false. That is probably right for the axe variant, which something else switches on. For a plain javelin, though, nothing seems to enable it, so its per-frame movement never runs. mState can still reach 1, so the existing test that waits for a javelin with mState == 1 passes while the javelin sits still. I plan to make enabled depend on aAxe, so only the axe starts disabled. I still need to check that whatever enables the axe does not also expect javelins to start disabled.

The test should pin down the motion itself. I keep the javelin the wait finds instead of only checking Any, record its transform.position, run the host for 0.1 s and assert the position has changed. The statue checks that follow stay as they are.